The C# wrapper's clone(CarbonCfgTemplate) methods are hard to read. Each one puts its first statement on the same line as the opening brace and holds the native pointer in a one-letter variable `w`. Other methods in these wrappers use a brace followed by a new line. I want clone, and overlaps on CarbonCfgMemoryLoc, laid out the same way so the generated bindings read consistently and diff cleanly. Behaviour must not change.

In CarbonCfgMemoryCustomCode.clone, the call to CarbonCfgMemoryCustomCode_clone sits on the same line as the method's opening brace. Its result goes into an IntPtr named `w`, which then decides between null and a new non-owning wrapper. The same pattern appears in the clone methods on CarbonCfgMemoryLoc and its RTL, Port and User subclasses, and a similar one-line body in CarbonCfgMemoryLoc.overlaps. The layout probably comes from a custom typemap whose out body begins straight after the brace.

I will put the body on its own line and rename `w` to `cPtr` in each of these methods. Hand-editing one file would leave the rest inconsistent, so every affected wrapper gets the same treatment, and the source that produces them probably needs the same fix so a regeneration does not bring the old form back. Semantics stay identical: the zero-pointer-to-null check, the `false` ownership flag, and the SWIGPendingException rethrow. A test only needs to confirm the build compiles and that clone still returns null for a null native result and a wrapper otherwise.